When a schedule order finishes without an error, the edit-schedule dialog's view model crashes because it tries to notify a dialog it never received. The successful completion should be passed back to the dialog that opened the view model so the result is shown instead of throwing.

Right now the constructor of EditScheduleDLGViewMode takes a ReservedEpgItem and a RESERVETYPE and does nothing with them. The field _RepeatScheduleDlg is never assigned anywhere in the class. The completion handler asks ObrinixErrorParser.GetErrorWords for a message. When the message is empty, it calls _RepeatScheduleDlg.OrderScheduleComplete(true), and that field is null. A comment even warns that the call throws unless something sets the field first.

The simplest fix that matches how the class is built is for the dialog to pass itself in. I'll add an EditScheduleDLG parameter to the constructor and store it in _RepeatScheduleDlg, and then the stale warning comment can go. I'm not adding a setter, because that would leave room for the same null window. Every place that creates the view model, probably the dialog's own code-behind, needs updating to pass the dialog in. A test should create the view model with a dialog and confirm that a completion with no error message reaches OrderScheduleComplete(true).